The main camera in the generated scene starts too far back from the action. Things look small and distant when a scene first loads. The camera should start closer in, so the framing is tighter and the play area reads better on screen.

In the static Scenes class, the scene setup builds the "Main Camera" object through Body. It places the camera at (0, 1, -10) and attaches Camera, AudioSource, Audiomanager, CameraMove and BlurOptimized. It then tags the object MainCamera, points Audiomanager.Music at the AudioSource, and leaves BlurOptimized disabled. The starting framing comes from that position vector. Pulling the camera in means changing only the z value. I am moving it from -10 to -8 and keeping x = 0 and y = 1.

I am doing this by changing the spawn position, not by changing the projection or field of view. That keeps the component setup exactly as it is. One thing still needs a look: CameraMove might store or clamp a distance of its own and drag the camera back to the old offset. A check should confirm that a freshly built scene has its camera at z = -8, and that the tag, music wiring and disabled blur are unchanged.